The WebSocket connection wrapper has two gaps. Callers that complete a connect or disconnect without a platform error must still pass an explicit null for the platform API error argument, which is noisy at every success path. The native layer can also ask the managed side to cancel an in-progress connect, but the managed wrapper has no way to register a handler for that request. Callers should be able to leave the platform error out when there is none. There should also be a way to subscribe to, and later clear, the cancel-connect notification. As with other native callbacks, the handler should not be kept alive by the native side.

Today SetConnectCompleted takes a status code and a CoreClientReference for the platform error. SetDisconnectCompleted takes only that reference. The doc comments already say the error "can be Nil", yet both signatures force every caller to spell out null. The parameter is a reference type, so giving it a default of null is the natural fix. It changes nothing for existing callers who pass a value and tidies the success paths. I keep statusCode required on SetConnectCompleted, since a completion always has one.

The larger gap is cancel-connect. The class already wires a disconnect callback through CoreRT_WebSocketConnection_setDisconnectCallback. That method takes a native function pointer and a target handle, calls the native setter with an out error handle, brackets the call with InteropTrace BeginNativeCall/EndNativeCall, keeps `this` alive and then checks the error. I want a matching SetCancelConnectCallback that takes an ICoreCallback_WebSocketConnection_Cancel. The same pattern is being applied to GeoModel, Feature, FileRequest, KMLTour and AttachmentsFormElement. Following it exactly keeps all the generated wrappers uniform, so I don't invent a different approach here, such as holding a strong delegate or pinning the callback.

The key choice is the weak reference. The wrapper stores the callback in _weakCancelConnectCallback as a WeakReference. It hands native the GCHandle from _weakThisHandle, created through InitWeakThisHandle, as the target. The native side therefore never roots the subscriber. The static unmanaged entry point OnPrivateWebSocketConnection_CancelConnect has the Cdecl signature taking just the target pointer. It is expected to resolve the wrapper from the handle, then the callback from the weak reference, and to do nothing if either is gone. I still need to check that this entry point, the _weakCancelConnectCallback field, the callback interface and the P/Invoke declaration for CoreRT_WebSocketConnection_setCancelConnectCallback exist or get added alongside. The method is internal, so public surface stays limited to the optional parameters.

The main edge case is clearing. Passing null leaves the native pointer null and the target handle IntPtr.Zero, and drops the weak reference, so native stops calling back. Re-registering replaces the weak reference but reuses the same this-handle. If the subscriber is collected while still registered, the native call must land harmlessly.

Tests should check three things. Calling SetConnectCompleted with only a status code, and SetDisconnectCompleted with no arguments, behaves like passing null. A registered cancel handler fires when native requests cancellation. After clearing with null it no longer fires. And once the subscriber is collected, the native cancel request is a no-op rather than an exception.